The base algorithm class lacks shared state that several algorithms need. It cannot keep the list of controls that a repeater repeats, mark an algorithm as working on the sampled signal, or hold the saved-data major and minor version. Each algorithm currently has to track these on its own, inconsistently.

BaseAlgorithm has algcontrols for transfer functions, plus flags such as CodeDumpUse, HasFSBeenSet and HasBlockSizeBeenSet. It has no general place for the controls a repeater duplicates, no marker for the alias algorithms that work on the sampled signal, and no fields for the "major_version" and "minor_version" values read from saved data. I am adding RepeatableControls as a public ArrayList, initialised at declaration so that no subclass sees null. is_sampled and _major_version/_minor_version are protected because only subclasses set them. They default to false and 0, and that needs to mean "not sampled" and "unversioned".

Subclasses that keep their own copies probably need to drop them, or they will hide the base fields. I also need to check whether the serialization constructor or GetObjectData should read and write these values. A test should check that RepeatableControls starts empty and keeps the order controls are added in. It should also confirm the version fields come back after a save and load.